The data field editor form in the Occurrences windows keeps its user-defined list fetch helper in a field whose name is misspelled as "Defind" instead of "Defined". The same typo appears in its WorkComplete handler. The misspelling makes the code harder to search and read, and it sits beside correctly spelled references to UserDefinedListFetchHelper. Please correct the spelling everywhere it appears so the names match the type they refer to. Behaviour must stay exactly as it is now.

The form holds a UserDefinedListFetchHelper in the field mUserDefindListFetchHelper. It creates the helper in the constructor and subscribes mUserDefindListFetchHelper_WorkComplete to its WorkComplete event. When the user-defined list is in neither cache, the form calls FetchUserDefinedList with RequestPriority.Interactive and the data source's ListID, and the completion handler casts args.Data to ListFetchInfo. The only problem is the misspelled "Defind" in the field name and in the handler name. A search for "UserDefined" therefore misses these members.

I am renaming the field to mUserDefinedListFetchHelper and the handler to mUserDefinedListFetchHelper_WorkComplete. That gives four touch points: the declaration, the constructor assignment and event subscription, the FetchUserDefinedList call, and the handler's definition. The field and the handler are private, so other code cannot use them directly. Still, I should search the rest of the project for "Defind" to catch the same typo elsewhere, probably in sibling forms that copied this pattern, and to check that no designer file or reflection-based wiring names the handler as a string. A rename that misses the subscription or the definition shows up as a compile error, not as a silent failure, which keeps this low risk.

The logic itself does not change. The direct cast of args.Data, the cache lookups and the background fetch all behave as before. No new test is needed beyond a clean build. An existing test or a manual check that opening a field with an uncached user-defined list still fills the lookup after the fetch completes would confirm that the handler is still attached.